Several deck tests drive the cards menu and the closed-deck screen by sending method names straight to manager objects: previous page, open filters, toggle owned cards, deck full view, pick closed deck 2, choose deck. Those tests skip the buttons a player actually presses. A broken button, one with the wrong target or message or missing from the scene, would go unnoticed. The tests should press the real on-screen buttons, as they already do for armies, album cards and the delete button. That way button wiring is covered and the tests match real player input.

Right now the deck tests mix two styles. Some steps already press real objects, such as "click CardsMenuManager/armyListManager/army0", "click CardsMenuManager/albumCard1" and "click CardsMenuManager/cardListHolder/deckInfoMgr/deleteDeckButton". Other steps use "send" to call a handler by name: ClickPreviousPage, ClickOpenFilters and ToggleOwnedCards on CardsMenuManager, ClickDeckFullView on the cardListHolder, and ClickDeck2 and ClickChooseDeck on ClosedDeckManager. A "send" proves the handler works. It proves nothing about whether a button reaches that handler.

The cause sits in the test scene builder. Its Child helper gives a BoxCollider2D only to a few component types. It also never creates the album's previous or next buttons, the filter button, the see-all-cards toggle, the deck full view toggle or the closed-deck buttons, so nothing exists to click. I plan to extend the builder. It will create ClickButton objects for nextButton and previousButton, targeting the album root with ClickNextPage and ClickPreviousPage, and set them on CardAlbumManager's fields by reflection. It will also add a small Button helper that creates a ClickButtonNavigation subclass with a target and message: a ClickButtonSwitchable for filterButton and ClickToggleNavigation for seeAllCardsButton and deckFullViewButton. The collider condition changes to use IsAssignableFrom on ClickButtonNavigation, plus ClickButton, so that subclasses also get clickable colliders. The closed-deck scene gets the same kind of helper. It sets each button on ClosedDeckManager by field name, and a loop from 1 to 3 probably builds the closedDeck buttons.

An alternative is to keep "send" and only assert that the button fields are non-null. That still skips the click path: collider hit, component dispatch, target and message. Clicking tests the whole chain. For that reason I'll switch the test steps to "click CardsMenuManager/previousButton", "click CardsMenuManager/filterButton", "click CardsMenuManager/cardListHolder/deckFullViewButton", "click CardsMenuManager/seeAllCardsButton", "click ClosedDeckManager/closedDeck2" and "click ClosedDeckManager/chooseDeckButton". Steps that still have no button here, such as the manaPicker item, the filter popup actions, ClickCloseFilterPopup, ClickDoneEditing and ClickDeckSelectButton, stay as "send" for now.

Edge cases: the object names must match the fields on CardAlbumManager and ClosedDeckManager exactly, because the reflection lookup uses GetField(name). A mismatch returns null and throws at scene build, which is a clear failure. The toggle and switchable buttons may hold state or check a condition before forwarding their message. I need to confirm that ClickToggleNavigation and ClickButtonSwitchable still deliver ToggleOwnedCards, ClickDeckFullView and ClickOpenFilters on the first click in this setup. All the buttons sit at the same local offset under their parents. If several overlap under one parent, the click command probably needs to hit the named object and not whatever is under that point, so I should check how "click" resolves its target.

Beyond the scene builder and these tests, nothing in the production managers should need to change, assuming the fields already exist on CardAlbumManager, CardListHolder and ClosedDeckManager. I'll check that their names match the strings used.

The tests must keep the same results after the switch. Clicking previousButton must move the album from "pageNumber: 2/2" to "1/2". Clicking the filter button followed by ClickRanged must leave e_ranger alone in the album. The full view click must still let the deck name be typed and saved as "Forest Raid". The see-all toggle must show e_ranger at albumCard2. Choosing closedDeck2 and then the choose button must load Battle with the second offered deck saved and Engine.Errors still empty.